Painting the colour combo control leaks GDI brushes. Each repaint creates new solid brushes for the white text area and the chosen colour swatch and never releases them. With frequent redraws, GDI handles pile up until the finalizer runs, so painting should free them promptly.

In the control's paint routine, a combo button is drawn with ControlPaint.DrawComboButton. Then rTekst is filled with a brand-new white SolidBrush, and for any colour other than the 0x0FFFFFFF automatic sentinel an inset rectangle is filled with another new SolidBrush built from ColorTranslator.FromWin32(m_nVärv). Neither brush is disposed. Each one holds a native GDI brush until garbage collection gets to it, and a control that repaints on every focus change, hover or resize can churn through many of them. The same pattern of inline new SolidBrush passed straight to FillRectangle or DrawString probably appears in other painting code too, such as the colour grid and the font preview, so I am fixing those alongside.

The smallest change is to wrap each brush in a using block around its single FillRectangle call. The drawing order and rectangles stay exactly as they are. For the constant white I could use a cached SystemBrushes or Brushes.White, but a using block keeps every site uniform and avoids any risk of disposing a shared brush. The sentinel text branch and the focus drawing are untouched. No test covers this well. At most, repeated invalidation shouldn't grow the process's GDI object count.